The girl never damages the player when she touches them. Her touch damage only counts after the scare delay has run out, but by then she has already been hidden. Touch damage should apply while she is visible and attacking during the scare.

Right now, OnControllerColliderHit applies hitDamage through the player's Health when four things hold: the hit collider is named "ThePlayer", girlVisible is true, girlAction is 3, and delayTimer is at or below zero. The existing comment says a bump during the delay does no harm. Per the intended behaviour, Update hides her once the delay ends. So "visible" and "delay expired" can probably only overlap briefly, or not at all, and the attack almost never lands.

The fix is to flip the timer condition to delayTimer > 0.0f, so damage happens during the scare delay, and to update the comment to say so. I'm keeping the girlVisible and girlAction == 3 guards, so a touch while she is idle or hidden still does nothing. I still need to check whether Update always hides her at the exact tick the timer crosses zero. A test should put the girl in the attack state with a positive delayTimer, bump the player, and expect Health to take damage. A second test should bump her after the delay expires and expect no damage.